NFC block writes always tell the tag a block size of 4, even when the data for that block has passed the size check with a different length. Each write should report the actual size of the data being written to that block.

Right now `blockSize` is fixed at 4 before the loop over `blocks`, and the comment says so openly. Inside the loop each block's `data` goes through a size check. If it fails, the loop logs "Write block: invalid data size" and continues. If it passes, the write probably still uses the constant 4. So whenever a valid block is not 4 bytes long, the size reported to the tag and the payload disagree.

I'll start `blockSize` at 0 and assign `(uint)data.Length` right after the size check, before `CheckSession` and the password step. Because the assignment is inside the loop, every block reports its own length. Skipped blocks `continue` before reaching it, so they never change the value. I still need to confirm that nothing reads `blockSize` before that assignment, so the initial 0 never reaches a write. A test should write blocks of different valid lengths, check that each write carries its own length, and check that invalid blocks are still skipped.